Level loading only works for 10×10 grids. Both loading a user-saved level and loading a level from a pack build a 10×10 matrix and read exactly 10 rows of 10 digits, whatever size the game field is set to. If the field is configured with other dimensions, levels load cropped or the field ends up partly unfilled. Levels should load at the field's configured width and height, so that boards of other sizes work.

Right now `LoadUserLevel` and `LoadPackLevel` both create `LoadedLevelMatrix` as `new int[10, 10]`. They split the level text on newlines and loop `y` from 0 to 10 and `x` from 0 to 10. Each cell is parsed with `int.Parse(allText[y].Substring(x, 1))` and stored at `[x, y]`. The class already has `XSize` and `YSize` for the field dimensions, but loading ignores them. Any field that isn't 10×10 then gets a matrix of the wrong shape: cells past index 9 are never read, or the code reads rows and columns the field doesn't have. I'll size the matrix as `[XSize, YSize]`, keeping the existing x-first indexing. The row loop will run to `YSize` and the column loop to `XSize`, in both methods, so user and pack levels behave the same way.

The parsing rules stay the same. The level text needs at least `YSize` lines, and each of those lines needs at least `XSize` characters, all digits. Otherwise `Substring` or `int.Parse` throws, as it already does for short 10×10 files. Code that reads `LoadedLevelMatrix` probably also loops over fixed bounds and still needs a look. A test should load levels of a non-square size, say wider than tall, and check that every cell lands at the right `[x, y]`. It should also confirm that existing 10×10 levels still load unchanged when `XSize` and `YSize` are 10.